At startup the client never reads the FTP server settings for report and appendix files from the branch's configuration. Anything that uploads or downloads those files has no host, port, user or password to work with unless something else sets them. The client should pick these up from the branch settings when it starts, fall back to the standard FTP port when the port is missing or invalid, and make them available to the FTP helper.

Startup currently upgrades the database, reads the operations-platform address and appid through GetValue.Get, and then starts the background tasks. Nothing in that sequence touches the FTP configuration keys for appendix files: address, port, user name and password. So ApplicationData's FileExplainFtp* values and ZR.SystemExtendFunction.FtpHelper's static Host, Port, User and Password are probably left empty. Any report or appendix transfer would then fail, or depend on whoever set them last. I'll add a static method that reads the four ConfigKey values, stores them on ApplicationData, and copies them onto FtpHelper. I'll call it right after the appid is set and before StartTasks(5), because background tasks may already need the FTP server. Making it public and static lets the settings screens call it again after the branch's configuration changes, so the client doesn't need a restart.

The port comes in as a string. If int.TryParse fails, including on an empty value, it falls back to 21. The other three values go through unchanged, even when empty. A test should cover three things. A valid port is applied. A missing or non-numeric port gives 21. FtpHelper's fields match ApplicationData's after the call. I still need to check whether any other code writes to FtpHelper and might overwrite these values.